The reposition lines query in Reposiciones_BL returns only descriptive fields: dates, type and warehouse names, status texts, product and quantities. Code that processes a transfer line (for example posting it to kardex or auditing it) also needs the origin and destination warehouse ids, the destination branch, the type id, the person tied to the reposition's local, the origin kardex id, the audit id and a readable document reference. Each line should carry these fields so callers do not have to look them up again.

The Lineas constant selects header and detail columns from reposicion_cabecera joined to reposicion_detalle, producto, reposicion_tipo, both almacen aliases and the estado tables. It exposes almacen_origen and almacen_destino only as names, and the type only as the tipo text. Anything downstream that needs to act on a line probably has to query again or match on names. Those ids are already reachable in the same joins: a.idalmacen_origen, a.idalmacen_destino, a.idtipo, a.idkardex_origen, a.idauditoria, and ad.idsucursal through the destination almacen join. So I am adding them to the select list instead of writing a second query. I alias idkardex_origen as idkardex and ad.idsucursal as idsucursal_destino so the column names read clearly for consumers.

The person is not on the header. It comes from reposicion_local through a.idlocal. A reposition may have no local, and an inner join would drop those lines, so I use a LEFT JOIN and wrap the value in COALESCE(l.idpersona, 0). That way the column is never null. I also build documento as 'TRF-' plus the reposition id cast to varchar(10). The '||' concatenation and that cast syntax need checking against the database engine this runs on. Whatever reads these rows probably has to map the new columns. A test should confirm that a line with no local still comes back with idpersona 0, that the row count per reposition does not change, and that documento has the expected format.